The test that attaches a dock scanner and a slow scanner never checks what happens to the scanners right after they are found. They should be put into Idle in the background until cleanup, and the test needs to confirm this so a regression would be caught.

The test calls Attach(Base + Slow), takes the dock and slow scanners, and goes straight to building ScannerEx rows and FindMultipleScannerData. Nothing asserts the side effect of the scan itself. The found scanners are set to Idle in the background, and that stays in effect until the test's CleanUp. The signal for that state is probably the recorded beeper-led command. If that step broke, this test would still pass.

I am adding one assertion immediately after the attach: Recorded("B" + _Id + " beeper-led 61,70 100ms") must be true. I put it before the rows are built so it checks the state the attach alone produces, not anything the later data handling does. I also add a short comment noting that Idle lasts until CleanUp, so readers know why the command is expected. No other code needs to change.